When several layer gaps are merged into one, the combined width comes out wrong. It is the sum of the individual widths, not the distance between the outermost edges. Separated gaps come out too narrow and overlapping ones too wide. The combined gap should cover exactly the span its midpoint is centred on.

Right now CombineGaps collects both edges of every gap along gapWidthDirection and sorts them with XYZ_ByDirectionComparer. It then takes the midpoint between the first and last points, so the midpoint already reflects the full extent. Width, however, comes from gaps.Sum(x => x.Width), which ignores the spacing between gaps and double-counts any overlap. The combined gap is therefore not consistent with its own midpoint.

I'll compute the width from the same sorted points instead: last minus first, dotted with gapWidthDirection. That measures the projection along the gap axis rather than a straight distance, so any perpendicular offset between midpoints doesn't inflate the width. This assumes the direction is unit length, which callers probably pass, but it's worth a look. For a single gap the width is unchanged. The existing test should now expect the outer span of 13, not 6, with a decimal tolerance for floating-point error. It should keep the 4.5 midpoint and the null results for empty and null input.